The interest-posting tests for SplEB miss several behaviours, and one assertion expects the wrong thing. Nothing checks that typing an account number and pressing Enter on the entry tab records today's date in the working-year column. Nothing checks the title of the received-passbooks sheet. The Spl Error Book grid is expected to include the run-date bookkeeping row alongside the accounts, when it should list only the accounts. The save-blocking check is tested against a single click only. Each test class also keeps its own copy of the Enter-key simulation. The tests should describe what users actually see and share one way of pressing Enter.

Today this test class carries a private PressEnter helper. It reaches Control.OnKeyDown through reflection, which is the only reason System.Reflection is imported. OrdinaryTests has an almost identical copy inside its Enter helper. A new KYC test also needs to press Enter in TBB3. A third copy is not the answer. The UI module already holds the shared Type, Click and Said helpers and is reachable without qualification, so the Enter simulation belongs there. Once it lives in UI, the local helper and the import can go, and any existing unqualified PressEnter calls in this file resolve to the module version.

The import test currently stops after "Total records added: 2". It then expects the working-year column for 0012345678 to be empty. That covers the import, but not the main point of the entry tab: a clerk types an account into TBaccno, presses Enter, and the passbook is marked as received for the year. I want the test to do exactly that and expect a "saved successfully" message. For 0012345678 it should then expect Today in the [FY] column instead of "". The other two rows keep their expectations. The closed account still shows "CLD/TFD" and the untouched 0123456789 stays blank. Together they show the Enter action touches only the typed account and leaves the closed-account marker alone.

The report test checks the cells of the received sheet but not its heading. I want it to assert that cell (1,1) reads "List of PBs received for interest posting from Kheri BO BO". The doubled "BO" comes from the office name "Kheri BO" followed by a literal " BO". I am asserting the text the report produces so any change to that wording is caught. I am not judging whether the wording reads well.

In the error-book generation test, a row is first inserted into SplErrorBook with only LRStatus set to Today. This is the record of when letters were last run, not an account. The test currently expects three grid rows after "2 records added". That means it accepts this bookkeeping row being shown to the user as though it were a case to follow up. The grid should show only the two accounts, so the expected count becomes 2. The SQL check below already filters on AccountNo IS NOT NULL and needs no change. Whatever filtering the grid load needs on the form side still needs a look.

The save test has the same gap. It should first pin the grid to two rows, with a comment saying the run-date row is excluded. It then tests blocking more closely. It clicks btnSave with no RL numbers, fills RL1 on row 0, and clicks again while row 1 is still empty. Both clicks must produce "Save Blocked!", so I count those messages in UI.Seen rather than using Said. Said only returns the last match and would not tell one block from two. After both RL numbers are set, the receipt date goes on row 0. It used to go on row 1, when indexes were shifted by the extra row. The final save must then report "All changes saved".

The other suites change for the same reasons. OrdinaryTests' Enter helper becomes UI.Type plus the shared press. The KYC, BOdata, BOPRR and PBCover tests add their own checks on grid reloads and messages. This file changes for the shared helper and for the SplEB behaviours above.